A profile can hold several game projects, but nothing keeps them consistent with the document's live settings. An older or freshly created profile may have no projects at all, or an active project id that matches none of them. When the profile is saved, the active project is not refreshed from the current configuration, overlays, live overlays, games and per-game settings. Saving should always leave at least one valid, active project holding an independent snapshot of those settings. Project names also need one consistent check: trimmed, 1–80 characters, no control characters.

Right now this file only declares data: the `FarmBoardSettings` record and the `GameProject` class with its defaulted sections. No code repairs or fills a `ProfileDocument`'s `Projects` list, so the document's top-level `Configuration`, `Overlays`, `LiveOverlays`, `Games` and `GameConfigurations` can drift away from whichever project `ActiveProjectId` names. I want `ProfileStore.Save` to call one routine that fixes this before it serializes. I'm moving the two type declarations unchanged into their own file and turning this file into a static `GameProjects` helper.

The first piece is `Ensure`. If `Projects` is empty, it creates a project named "SOLLERIA" from the document's current section objects, adds it, and makes it active. Then, if `ActiveProjectId` matches no project, it falls back to the first one. At that point the list can't be empty, so indexing `Projects[0]` is fine. The seeded project takes the document's own objects, not copies. That's acceptable on the `Capture` path because `Capture` replaces them with copies right away. A caller using `Ensure` on its own, though, gets a project that shares references with the document until the next capture. I'll note that in a comment so nobody mistakes it for a snapshot.

`Capture` calls `Ensure`, finds the active project, and overwrites exactly five sections with copies. I considered copying by hand or adding clone methods to each settings type. A JSON round trip through `ProfileStore.JsonOptions` is simpler, and it matches what actually reaches disk. The cost is that the copy holds only what those options serialise: anything the options skip won't survive. Since the project gets persisted with the same options anyway, that is consistent rather than a new loss. The other project sections, such as `Rehearsal`, `Soundboard`, `GiftSounds`, the farm boards and `Wins`, are not taken from the document here. They stay whatever the project already holds.

`ValidName` treats null as empty and trims. It rejects a result shorter than 1 or longer than 80 characters, and it rejects any control character anywhere in the string. It throws `ArgumentException` with "Project name must be 1–80 characters." and otherwise returns the trimmed name. The message doesn't mention control characters. That is worth knowing for anyone showing it in the UI, but the length rule is the one the message names. Any rename or create-project path should probably call this helper rather than checking names on its own, and those call sites still need a look.

Beyond the move of `GameProject` and `FarmBoardSettings`, `ProfileStore` needs to expose `JsonOptions` so `Copy` can use it. `Save` must call `GameProjects.Capture` before it serializes. Both the helper and the store live in `SOLLERIA.App.Services`, so existing references to the types should keep resolving. Anything that constructs or switches projects probably wants `Ensure` too, and I'll need to check where that happens.

Tests should cover several cases:
- An empty `Projects` list: `Ensure` produces exactly one project named "SOLLERIA", and `ActiveProjectId` equals its id.
- A stale active id: it falls back to the first project, and existing projects are untouched.
- After `Capture`, mutating the document's `Games` list or `Overlays` dictionary does not change the active project's copies.
- `Capture` on a document with two projects writes only to the active one.
- `ValidName`: "  x  " trims to "x", and an 80-character name passes. An all-space string, an 81-character string, null, and a string with an embedded tab or newline all throw.